When an animal is moved and every other spot in its pasture or coop is taken, it does not get its current spot back, because that spot still counts as taken. An animal with no other free spot should stay where it is, with its spot still marked taken.

In the animal position switch, each case (Cow, Hen, Sheep) calls the search first, such as getCowPosition, and only then sets the animal's own seat in freeCowPasture, freehenCoop or freeSheepPasture to false. Despite their names, true in these arrays means taken. So during the search the animal's own seat looks occupied. With no other free seat, the search cannot pick the seat the animal is already on. What the search then returns probably needs a look, but the animal loses its own place either way. The same order appears in getAnimalPostion in FruitController, and its summary describes the old behaviour.

The fix is to release the seat first and then search. The freed seat becomes a valid candidate, and if the search picks it and marks it taken again, the flag stays true. Doing it in the reverse order would free a seat that the animal has just reclaimed. I am making the same reordering in both controllers and updating the comment and summary.

A test should fill a pasture, move one animal, and check two things: the animal gets its own position back, and its seat is still flagged taken afterwards.